God PvP, the second mode under the PvP hub, cannot be played end to end against our test server today. Only the arena ladder works. A player should be able to open God PvP and see their division, points and remaining matches. With no teams saved yet, they should be able to build and save three teams, then be matched against a robot and fight three rounds. Winning should award points, raise the division, use up one match and leave an entry in the match log. Without this, the mode stays unverified and can regress unnoticed.

Today the PvP suite covers only the arena. The arena test signs in, goes to the lobby, opens the PvP hub and presses its first button. It checks the ladder the client asks for (request 2014): the player is fourth, with full tries, below three robots. It then fights, swaps places and confirms the cooldown refuses the next attempt. Nothing drives the hub's second button, so the God PvP requests are probably unanswered or only stubbed on the server side. I need the server to serve them properly and a test that proves the whole loop works.

The client flow shows what the server must answer. Opening God PvP asks for the player's division (2154). A fresh player should start in the first division, 青铜, with zero points and godpvp_battle_count matches left. Pressing match with no teams opens the team editor. Saving the three teams sends 2155, so the server has to store them and report them as present afterwards, or the second press of match would open the editor again. The match request (2054) has to use up one match and return a robot opponent with three teams. The result has to add godpvp_win_pot points and push the player into 白银. The log has to record a line that reads "你挑战了天下第一，胜利，积分+" followed by the points. I still need to check how the result is reported back, since the client probably sends a separate settlement message after the rounds.

To keep the fight predictable, each robot team fields a single hero, while each of the player's teams uses both of the player's heroes. I assert that exactly three rounds are fought and that at least two are won, not that all three are won. Combat has some variance, and two wins is enough to take the match. Expecting a clean sweep would make the test flaky for no gain. The fight can be slow, so I wait up to 240 seconds for the result page.

The fixture is shared through IClassFixture, so state carries over between the two tests and their order is not fixed. The hub appears to remember which mode was open last. After the God PvP test runs, the hub may still sit under God PvP, and after the arena test it sits under the arena. Both tests enter by the same route and press their own hub button explicitly, so either order works. I update the arena test's comment to say this, and the new test carries the matching note. Arena state such as pvpcount is separate from the God PvP counters, so the new test should not disturb the arena assertions.

The assertions read every server value through f.Server.Constant. That covers godpvp_battle_count for the remaining matches and godpvp_win_pot for the points change. The test therefore follows the server's configuration instead of copying numbers into it. The result screen is checked for the rise flag, the new division and the coloured points label.

Back on the page, the test pins down that the division shown is now 白银, the points equal godpvp_win_pot and the remaining matches have dropped by exactly one. It also checks that the first row of the log panel describes this match. Together these cover each piece of state the server must persist between the match request and the next division request.